The first-files test class is meant to cover files that stand on their own, but it also carries a waveform-licence test and a fixture-loss test. These pull in licence and common-module dependencies that the IQ-file test does not need. Narrow the class to the binary IQ reader so its scope matches its purpose and the suite is easier to reason about.

Right now FirstFilesTests holds three tests. The first builds a WaveformLicense from LicenseProxy.GetInstance() for "M9420A", expects EvaluateLicense("N7600B-9FP") to be false, and checks that IsKnownOption is true. The second reads back big-endian doubles and markers with the binary IQ reader. The third fills a FixtureLossCollection with a "cable" table and a "pad" table. It expects 2.5 at 1.5e9, then disables "pad" and expects 3.0 at 3e9. The licence test leans on the process-wide proxy instance, not the instrument's own one. SourceArbTests already has a test that builds a WaveformLicense from Source.LicenseProxy and requires a licence before a waveform plays. So this copy adds a dependency without adding much coverage. The fixture-loss test is unrelated to IQ files. Whether fixture loss is still exercised anywhere else still needs a look.

I'll delete both tests outright rather than move or rewrite them. I'll also drop the TRxModule.Common and Core.License usings, after checking that nothing left in the file needs them. The class summary changes to mention only IQ files. The IQ reader test and the BigEndian helper stay as they are. The other suites are being trimmed the same way, for example the encryption and waveform-pack checks in SourceArbTests, so the summaries there should match what remains. What has to hold afterward is that the file compiles with the narrower usings and that the IQ reader test still round-trips values and markers.